The test suite for the list monitor talks about "jobs". A test class is named JobTests, and the summary of RuleTests says the rules "the jobs rest on". The monitor has no jobs. It has tasks that a user carries out in the start program. The wording should use "task" and name the class after the monitor, so that readers are not sent looking for a job concept that does not exist.

The class that holds one test per user-facing function of the list monitor is called JobTests. Its summary says "one test for each job". It also exposes the shared fixtures TwoTabs and Variables as internal constants. RuleTests refers to it by name six times, in two tests. EachFileKeepsTheLastCellOfEachTab builds two MonitorWindow instances from JobTests.TwoTabs and JobTests.Variables. CommentsBetweenTabsMakeNoPages builds its tab XML from JobTests.TwoTabs with comments spliced in. The RuleTests summary also speaks of "the jobs". The vocabulary is the only problem. "Job" suggests a scheduling or batch concept that the monitor does not have, so I rename the class to MonitorTests and change "job" to "task" in both summaries.

I could keep the fixtures where they are and give them an alias, or move them into RuleTests. Neither is worth doing. A plain rename keeps one source for TwoTabs and Variables, and every reference just follows the new name. The constants, their contents and the test bodies stay the same, so no behaviour changes. The existing tests cover the work: if the solution compiles, no stale JobTests reference is left. I still need to search the rest of the test project for other uses of JobTests.